Saving a product with non-numeric text in the Box or Unit field crashes the form with an unhandled FormatException. It should instead show a short message, put the cursor back on the offending field, and not save. Also, after saving, the product list row sometimes shows a new product name that was never actually saved, so the grid no longer matches the stored data until a reload. The row should show only values that were really saved.

Right now the save handler converts txtBox with Convert.ToDecimal and txtUnit with Convert.ToInt32 whenever they are not empty. The existing comment even admits these throw FormatException on non-numeric text, so a stray letter takes the whole form down. I'll replace each conversion with decimal.TryParse and int.TryParse. On failure I show "Box Should Be Numeric" or "Unit Should Be Numeric", focus that textbox, and return before anything is written. I prefer this to wrapping the save in a try/catch, which would be vaguer about which field is wrong and could leave partial state. Empty fields still default to 0 because the TryParse only runs when the text is not empty. A value with spaces around it still parses because of Trim. A decimal typed into Unit is now rejected rather than thrown.

Later, the handler copies the edited values back into DgvPrd.CurrentRow. It writes prdname unconditionally, but the name apparently is not saved when dtbl has rows. That is probably a lookup that found the name already in use, though I still need to confirm what dtbl holds. I'll guard only the prdname assignment on dtbl.Rows.Count == 0 and leave pack, unit and mrp copied as before. Tests should check that "abc" in Box or Unit shows the message, sets focus and saves nothing. They should also check that when dtbl is non-empty the grid keeps the old name.